The in-situ view models no longer match the enum members they rely on. The build-up warning states, the environmental noise levels and, in a sibling view model, the audiogram and domain curve types probably now use different member names, and possibly live in other namespaces. Until the code uses the current names, the in-situ module probably does not build. The wanted outcome is that every reference resolves again with the same meaning as before. Each warning state should still pick its own warning text, and a cleared noise result should still mean "no result yet".

In this view model, a switch turns the build-up warning state into a string ID. Binaural maps to StringIDs.BinauralWarning, LeftOnly to MonoLeftWarning and RightOnly to MonoRightWarning. Any other state gives null, which hides the warning. AmbientNoiseTestResult is reset to EnvironmentalNoiseLevels.Undefined in two places. The first is when CurrentViewIndex is below lastPrepView, so the environment step keeps its result. The second is when a noise evaluation starts, right after navigation is locked. These member names probably no longer exist. The enums now appear to name their members BinauralWarning, MonoLeftWarning, MonoRightWarning and Unknown. The sibling view model shows the same pattern with AudiogramCurveType and CurveType.

I will rename the references rather than add compatibility aliases to the enums. Aliases would leave two names for the same value and hide which one is meant. I also add a using for CyveZo.Fuse2.InSitu.Views, since at least one of these types probably resolves from there now; I still need to confirm that. I must keep the mapping one-to-one so that left and right are not swapped. The default arm must stay, so that states without their own text still hide the warning. I also need to check that Unknown really is the "no result" value. Anything keyed on the old value, such as XAML triggers, converters or styles that name enum members as strings, will not fail at compile time, so it needs a search.

Tests should cover three things. Each of the three warning states must set BuildUpWarning to its own string, and any other state must leave it null. Starting an evaluation must set AmbientNoiseTestResult to Unknown with progress at 1. Navigating back before the last preparation view must reset the result to Unknown and the progress to 0.